On the random puzzle settings screen, pressing Escape (the back key) sometimes does nothing, and a notice that the opening check on the stored sizes should show is hidden at once. Back should respond on every press, and the notice should stay visible.

Start first clamps pipePairs, then calls PuzzleValidation, and only after filling in the size and pairs fields sets txtNotice.active to false. PuzzleValidation probably turns txtNotice on when the sizes or pairs need a warning. If it does, that notice is wiped before the player ever sees it. Hiding the notice before the validation runs keeps the default hidden state and lets the validation result stand. I should check that PuzzleValidation really is the only thing that sets txtNotice on. The fields being filled in afterwards should not touch it.

The Escape check sits in FixedUpdate. Input.GetKeyDown is reset every rendered frame, but FixedUpdate runs on the physics step, so a press can fall between steps and be lost. Moving the check to Update fixes this. Another option would be to latch the press in Update and read it in FixedUpdate, but nothing here needs physics timing, so that only adds state. The other selectors and controllers have the same Escape pattern and need the same move to Update. A test should show that a single Escape press always calls OnBack, and that an invalid configuration on entry leaves the notice visible.